The scripted test driver cannot reach several parts of the app. It has no way to pick an option in a dropdown, such as the language selector. It cannot put an animated object into a given state. It cannot hand a picture file to a method that takes an image, such as the album. It also cannot name an unnamed child object. Tests need these commands to drive the language, calendar and album flows the way a user would.

Today Program reads one command per line and dispatches on the verb. The verbs are call, tap, type, drag, camera, wait, print and quit. Nothing sets a Dropdown's value, so choosing a language can't be scripted. The scene builder is also being changed so that the language dropdown calls setLanguage through onValueChanged. Setting Dropdown.value directly should fire that listener the way a real selection would. That is probably better than calling setLanguage directly, because the test then also checks the wiring. For "choose" I split the rest on spaces and parse the index. For "animate" I call Animator.Play with the state name, standing in for what the clip would do.

The doc comment is wrong in a few places and needs correcting. Tap now presses, selects and releases before running listeners. Type taps the field first. Paths may use "#i" for the child at index i. That matters for the prefab rows the scripts read by child index. The "call with file.png" form and the "#i" path lookup depend on code elsewhere that I still need to check. A test should cover the following. Choosing option 1 or 2 on the language dropdown switches the language. Choosing the current value probably fires no change. A bad index or a missing component should fail clearly rather than be skipped silently.